Health in the robot runner can climb past its maximum of 5. Picking up fruit such as the orange or banana adds health without any cap, so the HUD can show values like 7. A trap collision also plays the collision sound twice. The score keeps growing from distance travelled after the game is over. The robot also starts with a built-in forward speed on the X axis, so scenes have to reset it by hand. Health should stay within 0..5 everywhere, each collision should play one sound, and the score should freeze at game over.

Right now the only clamp on health is in the Health property setter, which uses Mathf.Clamp(value, 0, 5). AddHealth and GiveHealth both write the backing field with health += amount, so pickups skip the clamp. That is how a full-health robot reaches 6 or 7. My fix is to route both methods through the property with Health += amount, so the existing clamp applies. I will not add a second Math.Min check in each method: one clamp in one place is easier to keep right. The setter comment that lists the methods bypassing it will be wrong after this. I will replace it with a plain statement of the range. The old comment also named RestartGame as writing the field directly, and that still needs a look, though a reset value is probably within range anyway.

In OnCollisionEnter, any non-Ground hit plays trapCollisionSound, and a trap hit also calls TriggerTrap, which plays the sound too. I will make the generic sound an else branch of the trap check, so a trap plays only through TriggerTrap and other obstacles play it once. The velocity reset stays for both cases. In the update loop, the distance-based score is added every frame without checking game state. I will guard the addition with !isGameOver. previousPositionX still updates every frame, so there is no burst of points when play resumes.

I am dropping the 800f default on forwardSpeedOnXAxis so it starts at 0. The test scene fixture then no longer needs to zero it. The pickup tests must change too: they first take damage with ApplyDamage, then check that the orange and banana restore health to 4 rather than overflowing. A test should also confirm that a pickup at full health stays at 5.